In GameplayHUD, the background-music fade counter is a field called just `x`. That name says nothing about what it counts, so the fade logic is harder to follow. Give it a descriptive name that matches the project's member naming, without changing how the fade behaves.

SetBGVolume runs on a repeat. Each call bumps the counter by one and lowers the music volume by 0.08. When the counter reaches 10, it resets the counter to 0, sets the volume to 0.2 and plays Common.Music_BG. The counter is a private int field named `x`. That reads like a throwaway loop variable and hides that it tracks fade steps. The doc comment even has to say "Resetting x" to explain it. Other fields in this codebase use an `m` plus type-letter prefix, such as mfStartTouchTime, so I'll rename it to miFadeStep.

This is a pure rename. The initial value of 0, the increment, the == 10 check, the reset and the volume values all stay exactly as they are. I'll also reword the summary comment so it no longer names `x`. The field is private, so the only references should be inside this class, but I'll search GameplayHUD for any other use before finishing. A behavioural test should still pin down that after ten calls the volume is 0.2, the gameplay music starts, and the counter is back at zero.